Players can hit the character or equipment slot cap, but buying more slots with crystals doesn't work end to end yet. After the server confirms an extension, the client should pick up the new limits and crystal balance at once, so counts and the top bar are correct without relogging.

Right now FriendManager only checks the limit: the character-full check compares myData.character_list.Count against CommonUtil.MaxCharacterCount. Nothing reads an "extendslot" reply. MyCharacterList and ManageEquipmentList are both getting a confirm popup and an "extendslot" request, so both need one shared place to apply the result. Otherwise each screen would copy its own handling and they could drift apart. I'll add a static parser next to the existing myData handling. It reads "char_inven_cnt" into MaxCharacterCount, "item_inven_cnt" into MaxEquipmentCount, and "cash" into myData.cash. Then it dispatches UI_UPDATE, which LobbyMain already listens for to refresh the top UI.

The parser should only set fields that are actually in the response. That way, a reply for one inventory type probably leaves the other limit untouched. Callers still call their own UpdateCount afterward. A test should check that each key updates only its own field, that missing keys leave values unchanged, and that UI_UPDATE fires once.